Each time the window is resized, the drawing surface gets a fresh Graphics object. The old Graphics and the copied transform matrix are never released, so repeated resizing leaks GDI handles and memory. Resizing should keep the current smoothing mode and transform without leaving resources behind.

The resize handler takes the Monitor lock on Canvas so drawing code cannot touch FormGraphics during the swap. It saves FormGraphics.SmoothingMode and FormGraphics.Transform, creates a new Graphics with Graphics.FromHwnd(Canvas.Handle), copies both values onto it, and releases the lock. The old Graphics is simply overwritten and left for the finalizer. Reading Transform returns a new Matrix copy, which is also never disposed. Both hold native resources, so frequent resizing probably builds them up until the GC happens to run.

Once the smoothing mode and the transform copy have been read, I dispose the old FormGraphics before creating the replacement. The saved Matrix is independent of the Graphics it came from, so it stays valid after that dispose. Setting FormGraphics.Transform copies the matrix, so I can dispose t2 right after the assignment. All of this stays inside the existing lock, so no drawing code can see a disposed Graphics. A test should check that after a resize the transform and smoothing mode are unchanged and drawing still works.